The test suite against the API stand-in does not yet check that registering a content view moves that video to the top of the trending feed. It also does not check that a notification can be marked read, or that marking an unknown notification fails with 404. These flows need regression coverage.

The existing tests in Belvolio.Tests start an ApiStandIn, build a CydeliaApiClient against its BaseUrl, and check client calls such as GetVideoComments. I want one more end-to-end test. It gets a password token for the demo user, registers a view on content 20, and expects item 20 first in GetTrendingFeed(30, 1, authenticated: false). That depends on the stand-in ranking trending by view count with item 20 not already ahead, which I probably need to confirm in the stand-in. I assert against the feed output and leave the ranking code alone.

For notifications, the test reads the single notification, checks HasBeenSeen is false, marks it read, and reads again to check the change persisted. NotificationId is nullable, so it needs .Value. The error case marks id 99 and expects HttpOperationException with status NotFound. The file's using directives may need to cover HttpStatusCode and that exception type.